The layout-drawing command in the Drawing module still constructs the old CtlDaYangTu editor. That editor is being replaced by the current layout-drawing control in the ActiveXControl module. Opening the layout drawing for a selected work face should show the current editor, initialised for that work face and placed in the UI as before.

Right now the handler builds a CtlDaYangTu, calls InitParameter with m_SelectWorkFace, and hands it to AddControlToUI as a Control inside a try block. The layout-drawing control now lives in the IXVOTEC.OIMS.ActiveXControl namespace as CtlDaYangImage. This file does not import that namespace yet, so I am adding the using directive and switching the construction to the new type. I am keeping the call shape the same: it still gets InitParameter(m_SelectWorkFace) and still goes through AddControlToUI. That way the surrounding UI plumbing and the error handling in the try block stay untouched.

Pulling ActiveXControl into a Drawing file is a risk, because both namespaces may define OIMSPropertyGrid. The ActiveXControl side already qualifies its property grid as IXVOTEC.OIMS.Drawing.OIMSPropertyGrid. Still, I need to check that no unqualified name in this file becomes ambiguous. I also need to confirm CtlDaYangImage exposes a compatible InitParameter and derives from Control. A test should check that opening the command adds a control of the new type, initialised with the selected work face.